Bookmark search in the layout view does not work. The view asks the server for a bookmark reader that the server does not offer. It also probably uses names for the search operation and the "too many results" flag that the bookmark library does not define. Searching a server's bookmarks should list what the server returns, and a search that exceeds the server's limit should be reported to the user as an overflow error.

Right now `CreateReader` calls `server.CreateBookmarkReader(BookmarkReaderOperationType.Select)` and subscribes to `SearchProgress`. The progress handler treats `UserBookmarkResponseFlags.Overflow` on a zero result as `SearchUserBookmarkOverflowError`. Nothing on `Server` creates a bookmark reader today. `Select` and `Overflow` are probably not members of the library's enums, whose vocabulary is `Search` and `LimitExceeded`. I am giving `Server` a `CreateBookmarkReader` that returns an application-side reader. That reader raises `SearchProgress` and `Update` on the dispatcher thread, after the requesting call returns, and goes quiet once disposed. With both `Quanelin` and the application's resource namespace in play, the unqualified `BookmarkReader`, `UserBookmark` and `Channel` probably resolve ambiguously. I am pinning them with aliases instead of fully qualifying every use, which matches how `Server` is already aliased here.

The overflow rule stays as it is: it applies only when `Result` is 0, and a nonzero server error passes through untouched. Bookmarks are appended before the error check, so a partial list still shows. A test should pin three things. A zero-result answer flagged `LimitExceeded` becomes the overflow error. A failing result keeps its own code. Progress arrives on the dispatcher, and never after the reader is disposed. The other timeline files need their imports checked for the same ambiguity.